Two steps in the add-on's resumable downloader and its logging helpers do nothing useful today. Log messages built for a given level never reach the logger adapter, because nothing reads the add-on's Id and Version and calls the adapter at that level. The step that should save a download response to disk has no implementation, so no bytes are written and a resumed download cannot continue. Each message should go to the adapter at its own level. The response body should be appended to the destination file, and the number of bytes written returned. A failed write should be logged at Error and returned as an EarlyFailure. Unclear names such as tw, tv and bjt should be replaced with readable ones.

Here is what the code does now. The tracking closure asks ParameterStateV3 for the load parameters on every call. It maps the reply through tw to get the telemetry and logger adapters, then iterates tv<T> over the result, so an action is silently dropped when no parameters are loaded. That behaviour is correct, but the names hide it. The closure that holds addon, level and msg stores its fields and has no Invoke, so a message never reaches an ILoggerAdapterV1. The write-to-disk closure in the resume helper also only captures downloaderResources, logAndTrack and typeFunc and has no Invoke. LogPostAsResource chooses between telemetry and logging on downloaderResources.bjt, which tells a reader nothing.

The logging gap comes from T. The add-on's Id and Version were reached through a member constraint, and C# has nothing that expresses that directly. I could constrain T to an interface exposing Id and Version. But the add-on types probably don't share one, and adding it would spread into every caller. So I read both properties through dynamic. Then I choose LoggerErrorCall, LoggerWarnCall or LoggerInfoCall from level.IsError, IsWarn and IsInfo, fall back to LoggerDebugCall, and invoke the chosen call with id, version and msg. The cost is a runtime binder failure if an add-on lacks those properties, or if Version is not an int. I accept that for now.

The write step creates the folder for the destination first. I take the directory name of Path.GetFullPath(DestPath) so that a bare relative file name still gives a real folder and not an empty string. I open the file with FileMode.Append, so a 206 answer continues the partial file and a 200 answer, which arrives after the folder was cleared, starts from empty. Because Append positions at the end, the Position before the copy is the existing length. The Position after the copy minus that start is exactly the bytes written, and that becomes Choice1Of2. The body is read with ReadAsStream, a synchronous read, which matches the surrounding synchronous code. Any exception calls logAndTrack with FileWrite, "failure", the request-guid tags and LogLevel.Error. It then returns Choice2Of2 with an EarlyFailure wrapping Except of the exception and "DownloadWithResumeHelperV1". I return the failure rather than rethrowing, so the caller's choice pipeline keeps handling errors in one place.

For the renames, the outer closure becomes TrackActionV3, tv becomes TrackWithAdapters and tw becomes SelectAdapters. The doc comment should say what each does. The class definitions of tv and tw elsewhere in the file must be renamed to match. tx keeps its name in this pass. The bjt check and its comments become downloaderResources.TrackAction. The resources type must expose that member under that exact name, and that still needs a look, since another file may spell it differently. I should also check the other places that build these closures by their old names.

The routing rule in LogPostAsResource does not change. When TrackAction is true, only the telemetry function runs and nothing is logged. Otherwise only the log path runs, and it drops the metadata map. I'm only clarifying the name and the comment.

Tests should pin down several things. Each LogLevel should reach the matching adapter method, with the add-on's Id and Version passed through. Writing to an existing partial file should append and report only the new bytes. A missing destination folder should be created. A 200 case into a cleared folder should produce a file equal to the body. A failing write, such as an unwritable path, should return an EarlyFailure carrying the exception, log FileWrite once at Error, and not throw. Tracking with no loaded parameters should stay a silent no-op.